In the eCsv import, the block that prefixes foreign postal codes with a country code keeps the postal code in a variable called `ahv` and the country in one called `plz`. These names are wrong and make the logic hard to follow. The variables should say what they hold. Behaviour must not change.

Right now `fields[5]`, the Plz, goes into `ahv`, and `fields[7]`, the Land, goes into `plz`. So `plz != "CH"` and `plz.Substring(0, 1)` are really tests and cuts on the country, and `ahv` is really the zip. Anyone reading this first assumes the postal code is being compared with "CH". I'll rename them to `zip` and `country`, since those names match the comment above the block. I'll only rename and leave the control flow alone. That keeps it a pure refactor that is easy to review.

The same block exists in another importer, and it gets the same rename so the two copies stay parallel. A one-character country value still throws on `Substring(0, 2)`. That is a separate fix and outside this rename. A test should check that DE with 10115 still gives "D-10115", that CH leaves the zip untouched, and that an empty country skips the prefix.